When a scanned product has no price and the cashier types one through the change-price button, a French-style entry such as "12,50" does not record a sale of 12.50. Both "12,50" and "12.50" should record 12.5, so the till and its totals stay correct.

In this branch the price typed in `inputprix` has every comma replaced by a dot. The result then goes through `CType` to Decimal for `ventesadapter.Insert`. `CType` follows the current culture, which is French, where the comma is the decimal separator. So a correct "12,50" becomes "12.50", which probably fails to convert or converts to the wrong amount. The fix is to reverse the replacement, turning a dot into a comma, as `cab_LostFocus` already does. That way both forms reach the French conversion as "12,50". I could parse with the invariant culture instead. I'd rather keep the same convention as `cab_LostFocus` so the two price paths behave alike. `prix.Text` still shows the input exactly as typed.

The test should scan a zero-priced product and answer "12,50". It should then check that the last sale has that barcode and a PV_TTC of 12.5. Adding this sale changes the later totals test. Items sold, the net item count, the sold and net amounts, and the detail row counts all go up by one sale of 12,50, so those expected values need updating.